Pressing context help on some controls is wrong. A named control with no help tag inside a tagged container opens nothing, when it should show the container's topic. An unnamed control whose container has no tag throws a null-reference error. The help windows opened with ShowDialog also stay undisposed after closing, so repeated use leaks handles. Help should open the right topic and clean up after itself.

The help lookup runs only when the active control or its parent has a Tag. If the control has a Name, it always takes Convert.ToString(ActiveControl.Tag). For a named control with a null Tag, that gives an empty TagVal, so no window opens even though the parent's Tag holds a usable topic. If the control has no Name, it calls ActiveControl.Parent.Tag.ToString(). The outer check passes when only the control's own Tag is set, so the parent's Tag can be null there and the call throws. I want the named branch to run only when the control's own Tag is non-null, so named but untagged controls fall through to the parent. I also want the parent read to use Convert.ToString, which turns null into an empty string and skips the branch without throwing. In that unnamed-control case TagVal probably stays at its previous value; I still need to check what follows.

Separately, a form shown with ShowDialog is not disposed when it closes. So both frmHelp instances, the FAQ one and the context one, need Dispose once the dialog returns. Tests should check three things: a named untagged control in a tagged panel opens the panel's topic, an unnamed tagged control in an untagged parent does not throw, and both dialogs are disposed after closing.